Several unrelated internal helpers share the name `RegisterGroup`. One converts an RGB triple to CMYK. Others check whether a string is one of the standard annotation names for text, sound or rubber-stamp annotations. None of them registers or groups anything. As a result, the colour-conversion transform and the annotation name setters are hard to read, and a reader has to open each helper to learn what it does. Each helper should carry a name that says what it does. Behaviour must not change: the conversions and name checks should give exactly the same results as before.

The colour-conversion transform calls `PdfColorUtility.RegisterGroup` wherever it needs CMYK values from RGB. That covers the stroke and fill colour operators, the N variants of those operators, the `SetRgbStroke` and `SetRgbFill` operators, the indexed palette entries and the image colour paths. The helper's own summary says it does RGB to CMYK: black is 1 minus the largest component, and the inks take the rest. So its name is the only thing wrong with it. Anyone reading the transform sees "register group" beside a buffer named `rsGroup` and cannot tell that a colour conversion is happening.

The same name appears on the annotation name classes, and there it means something quite different. It is a boolean check that a string is a standard name, exactly and case-sensitively. For the sound annotation names, that means the string is "Speaker" or "Microphone". The text and rubber-stamp name classes use it the same way, and their property setters branch on it. In those setters it decides whether a name is stored directly and the appearance is redrawn, or whether the name goes through the escape or convert path and the appearance is left alone. Sharing one name between a colour conversion and a name check is confusing. It also means a search for the name turns up callers with nothing in common.

Because the meanings differ, I want two names rather than one. The colour helper becomes `RgbToCmyk`, which states its inputs and outputs plainly. The three name predicates become `IsKnownName`, which reads naturally in the setters, for example `if (!PdfTextAnnotationName.IsKnownName(value))`. I could keep `RegisterGroup` as a forwarding alias marked obsolete, but every one of these members is `internal static`. No outside caller can depend on them, so a clean rename is simpler and leaves no dead shim behind.

The call sites must be renamed in the same change. In this file that means every RGB branch in the stroke, fill, stroke-N, fill-N, RGB operator, indexed palette and image paths. In the annotation classes it means the text name setter and both rubber-stamp call sites: the name setter and the opacity setter. Once the old method names are gone, the compiler will catch any call I miss. I still want to search the whole project for any remaining `RegisterGroup`, because other helpers with that name may exist in files I have not touched yet. Reflection over internal members seems unlikely, but it is worth a quick check.

This is a pure rename, so the arguments, the `out` parameters and the order of the outputs stay the same. The indexed palette code still rounds each value by adding 0.5 before the byte cast. Nothing about the black-only case (`black >= 1`) or the case-sensitive comparisons changes either.

Tests should pin down that behaviour is the same. For the colour helper, a few fixed inputs should give known CMYK outputs. These should include pure black, which goes through the `black >= 1` branch, and a mid-grey, whose palette bytes check the rounding. For `IsKnownName`, tests should confirm that exact standard names return true, and that wrong case, trailing spaces, empty strings and null return false. The annotation setters should still redraw the appearance for standard names and leave it unchanged for custom ones.